A printing header or footer that contains a blank line loses every line after it. Today a centre footer of "EVVOTIA", a blank line, "Prices" and "Page" reopens as just "EVVOTIA". The blank line may be dropped on saving, but the text after it must be kept.

SavePrintSettings splits the text on '\n' and writes one numbered entry per element. It first blanks the old entries until one reads back empty, so leftover lines from a longer earlier text do not come back. Its own summary already warns that an empty entry ends the sequence when it is read back. So a double newline becomes an empty entry in the middle, and loading stops there, silently dropping the rest. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries so that no empty entry is ever written. Changing the loader to read past gaps would not work, because the empty entry is exactly what marks the end of the saved text after blanking.

The trade-off is that blank lines are not kept, and the summary needs to say so. Leading and trailing newlines go away as well. A test should save "EVVOTIA\n\nPrices\nPage" through PrintingPageViewModel.Save on one PrintingSettings. It should then load a fresh view model over the same settings provider and expect "EVVOTIA\nPrices\nPage".